In the employee (nhân sự) form, the grid-layout, delete and grid-loading handlers refer to the grid, image list, services, header-caption dictionary and property-name helper through unclear names such as N5CB5ykM5W, LPkXOeEeus and MS8X7XNArk. These names do not tell a reader what each member is, and they probably do not match the names the class declares, so the form may not build. The handlers should use the members' real, readable names. Behaviour must stay the same: same captions, widths, icons, delete filter and data loading.

The handlers do three jobs. ultraGrid1_InitializeLayout takes the first band of the grid. It sets each column caption from a dictionary when the column key is present, and otherwise does whatever the else branch does. It then sets widths through a NameProperty helper: 100 for CMND and NgaySinh, 200 for HoTen and ChucVu, 150 for MasoJALRERO and TienLuong. The Restore and Delete columns are fixed at 32 pixels and get images 0 and 1 of an image list. btDelete_Click queries an IBaseService<nsLaoDong, Guid> for rows with the current unit's ToChucID and an Insert amnd_state, collects their Ids, calls Delete on a service and reloads the grid when that succeeds. The loading code sets the grid's DataSource from GetNS_NgiphuTrucThuoc.

The logic is fine. The trouble is that every member is reached by an unclear name. From how each is used, N5CB5ykM5W is the grid, which I'll call uGrid. isJBuxufU8 is the caption dictionary, _DicOrderProp. MS8X7XNArk is the object exposing NameProperty, df. RIhBPx4OdG is imageList1. ildBwMqUXw is the nsLaoDong service, svLaoDong. LPkXOeEeus is the main service, _service, since it offers both Delete and GetNS_NgiphuTrucThuoc. I'm only touching code in this one file. So I have to confirm that the class, probably through its designer part or a field block outside these handlers, already declares members under exactly those readable names. If it does, the current references probably point at nothing and the form doesn't compile. If it doesn't, renaming only the uses would break the build instead of fixing it.

I considered renaming the declarations back to the unclear names, or adding aliases, so the handlers could stay as they are. That would keep unreadable identifiers that the designer and the rest of the class don't use. Correcting the references is the smaller and clearer change, because it leaves the declared members and any designer-generated code alone.

Every occurrence has to change together. NameProperty appears in each width assignment, including the generic call NameProperty<double> for TienLuong. The service name appears twice in different methods. The grid appears once in the layout handler and once in the loader. I'll leave the method ultraGrid1_InitializeLayout under its current name because the designer probably wires it by that name. I'll also leave the local variables ctr, ctrD and MaSoJALRERO_ as they are, since nothing outside the method depends on them. The cast to IBaseService<nsLaoDong, Guid> and the Where predicate keep their exact conditions. Only the instance name changes.

One thing to check is that df really has the type whose NameProperty takes lambdas over nsLaoDong-like rows, with a generic overload. The same goes for svLaoDong: it must be castable to IBaseService<nsLaoDong, Guid>, and _service must expose both Delete(List<Guid>) and GetNS_NgiphuTrucThuoc. Mapping to a member of the wrong type would still fail to compile or, worse, bind to the wrong service. I'll also search the rest of the file for any remaining unclear-name uses outside these handlers.

A test should pin down that the form builds and that the grid initializes with the same captions from the dictionary, the same widths, and the restore and delete icons in the fixed 32-pixel columns. It should also check that delete removes only Insert-state rows of the current unit and then reloads, and that loading fills the grid from GetNS_NgiphuTrucThuoc.